The static flag on Potato5 and Potato9 that gates play is called gamestop, but it means the opposite. It becomes true when the lever is pressed and the round is live. While it is true, taps on potatoes count and the sealer spawns extra potatoes. It goes false when the level is cleared or the last life is lost. Anyone reading `if (Potato5.gamestop)` reasonably assumes the game is halted, which invites inverted checks in new code and tests. I want the flag's name to say what it means, with gameplay left exactly as it is.

Right now Potato5.gamestop and Potato9.gamestop are set to true when the lever button is pressed. They drop to false once the fifteenth potato is tapped and "next" appears, or once life reaches 0 and the replay button is enabled. MachineBlackPotato and ChipsPacket2 accept a tap only while the flag is true, and MachinePotato1 adds a second potato (potato3 or potato1) only while Potato5's flag is true. So the flag really means "round in progress", and the name gamestop reads as its negation. The tests make this plain: they assert gamestop is true right after the lever, which looks like a bug to anyone who doesn't know the history.

I could keep the word "stop" and flip the value at every assignment and check. That would touch the same sites, but every one of them would need its logic inverted, which is easy to get wrong and would change runtime state mid-edit. Renaming to gamerunning keeps every boolean value and condition identical, so behaviour cannot drift. The field declarations on Potato5 and Potato9 and every place that assigns them still need a look, and so does anything else reading them by name. The doc comments in MachineBlackPotato and ChipsPacket2, and the spawn comment in MachinePotato1, mention the old name and should follow.

For the tests, the checks keep the same true/false values at the same moments: true after the lever press, false after the final potato is tapped, and false after the last life is lost with replay enabled. That holds for both Potato5 and Potato9. The rename should leave every expectation as it is, apart from the identifier.